IsValidImportFormat combines the validation results for the item, cost change, allowance and price batch blocks, but it keeps them in four booleans called test, test2, test3 and test4. A reader cannot tell which result belongs to which block without tracing each assignment, and the final return line says nothing about what is being combined. The locals should carry names that match their blocks, so the method reads clearly and is easier to maintain. Behaviour must not change.

Today the method opens an import adapter and, for each block the format has (item, cost change, allowance, price batch), calls that block's options IsValid with the adapter. It stores vr.IsValid in one of four locals and raises OnImportWarning for each warning. A block that is absent leaves its local at true, so disabled blocks count as valid, as the leading comment says. The method returns the AND of all four. The logic is fine, but the names test through test4 hide which block each one is for. That makes the method easy to misread, and a mismatched assignment would be hard to spot in review.

I'm renaming the locals to itemsOK, costChangesOK, allowancesOK and priceBatchesOK, one per block and in the same order as the checks. I considered folding everything into a single running flag, for example valid &= vr.IsValid. I'm keeping four separate values because each one maps clearly onto one block, and the return expression then reads as a plain statement of what must hold. Rewriting the control flow would also widen a change that is meant to be purely cosmetic.

Nothing outside the method changes. The locals are scoped to IsValidImportFormat, so no other code can refer to them. Each rename has to be applied at the declaration, at the single assignment inside the matching block, and in the return expression. The edge cases stay as they are: a format with no blocks returns true, and warnings are still raised even when a block is valid. A test can pin down that one failing block makes the result false while disabled blocks count as valid. That confirms no assignment got crossed between blocks during the rename.